The equipment list column set has grown several names for the same thing. Each component picks its own: onshore tanks and vessels use EquipmentList_-prefixed names, while the mercury removal component uses Count, CapacityPercent, VesselDiameter and Description2. So the same kind of value, such as a count, a diameter or free text, may be filed under different columns depending on which component produced it. I want one agreed set of equipment list columns that every component writes to, so that the combined equipment list lines up column by column. The onshore storage tank and vessel entries need to report into that shared set.

Right now the onshore code builds one equipment item for storage tanks and one for vessels. The tank entry is only created when tankCount is above zero. The vessel entry is only created when the weight in kilograms is above zero. Both fill the description, the count and a per-unit percentage of 100 divided by the count, plus the capacity. Tanks then add diameter and height. Vessels add diameter, length, weight and a type. All of these go into EquipmentListColumn members with the EquipmentList_ prefix. Other components use a different set of names. That is the cause of the mismatch: the same value has no single column it belongs to.

The column set is being reduced to one common vocabulary: Description, ItemCount, CapacityPerItem_pct, Width, Height, Length, DryWeight and Remarks. Here I move each call over to those names. Three of the mappings need a decision. A diameter goes into Width, which matches what the mercury removal component does with its vessel diameter. The vessel type has no column of its own, so it goes into Remarks. Weight goes into DryWeight. I am not keeping the old prefixed names as aliases. Aliases would let the divergence creep back, and leaving them out means any caller I miss fails to compile.

The other components move too. The mercury removal item switches to the new names, including PressureOperating, PressureDesign and TemperatureOperating. Some files also move from older unit and enum types to QUnitID and the renamed enums, and every remaining use of the old column names has to be found. A test should build a tank entry and a vessel entry and check where each value lands. The diameter should appear under Width. The vessel type should appear under Remarks. The percentage should still be 100 divided by the count.